On Mono, the round weight entered for a halibut biological sample in the logbook data-entry form is lost. Keeping a quota halibut adds a biological sample row; the user types a weight and unit, saves, and the weight comes back blank. This happens on the platform the app ships on, so sample data is silently dropped. Saved samples should keep the species, weight and unit exactly as entered.

When a kept quota halibut is recorded in OtherCatchDataGridView, LogbookControl adds a matching row to BiologicalDataDataGridView and sets and locks its species cell. Mono's grid uses EditOnEnter, so it seems to open an edit on its current cell while the row is being added. That edit is left pending. When it is committed later, it writes its stale, empty value over the cell, which would explain the round weight disappearing. I plan to call BiologicalDataDataGridView.CancelEdit() at the end of the routine that adds the row, with a comment explaining why. Cancelling throws away an edit the user never started. Committing it would bring the blanking back. Changing EditMode would change how the grid behaves everywhere, not just here, so I am not doing that. I should still check that no other code that adds rows leaves an edit pending in the same way.

For the test, I am extending the existing DataEntryJobsTests run, the one that saves two vessel trips. On the second trip, the last OtherCatch row is set to "Halibut (Quota)" with 1 kept. The first biological row gets cell 5 set to "12.5" and cell 6 set to "lbs". After saving, HalibutBioDataBroker should return exactly one sample for that trip, with SpeciesName "Halibut (Quota)", Weight "12.5" and WeightUnit "lbs". The test should also confirm that no dialogs appeared and no errors were logged.